The MM640 tests against the simulated unit do not open the serial port the way the configuration tool does. They build the serial device with a name, a null argument and an absolute path to the unit's port file, which bypasses the normal setup path. A bare port name such as "COM1" is what a user configures. The tests should connect the same way users do, so the setup path is actually covered. They also need to run reliably alongside other serial-device tests without interfering with one another.

Today Connect constructs OsSerialDevicePlugIn with "serial", null and a SerialSetting whose port is Path.Combine(_Dir, "COM1"). The simulated unit is started with --dir _Dir and --port COM1, so it creates its port inside the temp directory. I want the parameterless constructor followed by Setup with a plain "COM1" setting, which is probably how the tool itself configures the device. A bare port name only resolves to the unit's file if the process's current directory is _Dir. So SimulatedUnit saves Environment.CurrentDirectory, switches to _Dir in its constructor, and restores it in cleanup before Directory.Delete. Deleting a directory that is still the working directory can fail on some platforms.

The current directory is process-wide, so two test classes that change it at once would break each other. Putting MM640Tests in a "Serial device" collection stops xUnit from running it in parallel with other classes in that collection. Other serial tests probably need the same collection name, and that still needs a look. The mailbox wrapper has the same sharing problem. Its lock and MailBoxPipe are static but replaced on every construction, so a second instance takes over the pipe of the first. I am making both per-instance and correcting the class summary to match. Offline should also update the headline to "Offline", so the tool's state is visible after stopping.

A test should check that connecting through Setup with "COM1" reaches the simulated unit and reports the expected states. It should also check that the working directory is back to its old value after dispose.